The navigation panel control in the nmNvgPnl namespace is called NavigationPanelControl, while other controls follow an "nm"-prefixed naming scheme and the grid control is being renamed the same way. The panel's class name should be brought into line, so type names stay consistent across the project.

The class in nmNvgPnl is declared as NavigationPanelControl, derives from UserControl, and has a constructor that calls InitializeComponent. Inside InitializeComponent, the ComponentResourceManager is built from typeof(NavigationPanelControl). Nearby, the grid control in quaroRia is moving to the namespace nmGrid, with quaroRiaCtl becoming nmGridCtl, so this panel stands out with its spelled-out name. I will rename it to nmNvgPnlCtl, which mirrors the namespace abbreviation the same way nmGridCtl mirrors nmGrid.

The rename has to reach the class declaration, the constructor and the typeof argument. If typeof still named the old class, the build would break. The resource manager looks up resources by type name, so the embedded .resx is probably keyed to the old class name. That resource file, any designer file, and every place that creates or references the control elsewhere still need a look and an update. A test should confirm the control can be created and that its resources, such as tooltip and help text, still load.